In the attribute definition editor, clearing the selection-list lookups for a take-over subtype breaks the controller. The change handlers still try to read the now-empty type, and validation does the same. When a user clears the type, the editor should tolerate it. The empty field should be flagged as a missing value, with no errors thrown from type-dependent logic.

Today TakeOverTypeChanged and TakeOverValueChanged run without any guard. One writes SubtypeDto.TakeOverType from GetTakeOverType(). The other refreshes value-dependent lookups, sets visibility and writes the DTO value. Both depend on fSelectionListSubtypeLookUpEdit holding an EnumListEntry. When the user clears that edit, EditValue becomes null and GetTakeOverType probably casts or dereferences it and fails. Validation is similar. It flags the null edits in its dictionary, but then goes on to call GetTakeOverType() for the IoChannel channel-number check.

My fix is an early return in each handler when the subtype edit's value is not an EnumListEntry. I use an `is` check rather than a plain null check, so any other placeholder value is also skipped. In validation, I return the dictionary as soon as the subtype edit is null, since the cleared field is already marked invalid. I keep the guard inside the handlers rather than detaching events, which matches the same pattern being applied to the count and unique-identifier controllers.

A test should clear the type lookup and confirm that no exception is raised, that the DTO is left untouched, and that validation reports only the type field as invalid.